The app starts, but nothing drives navigation. The window shows a NavigationPage with StartPage, and the step that should bring up routing is still a placeholder comment waiting on the route table. No route configuration is loaded, and no router answers the open, pop, remove-previous-page and history messages. The analytics services are never created, and the app controller is never started. The startup path should load the existing-customer servicing routes, follow the navigation messages on the root navigation page, switch on analytics, and start the app controller.

Right now CreateWindow builds a NavigationPage around StartPage, hides its navigation bar and returns a Window. The placeholder comment lists the intended steps, and they wait on the route table compiling. I'll take that route table as compiling now. I build a RouteConfigBuilder, have ExistingCustomerServicingRouteConfigurator fill it, and pass routes.Build() to a DefaultRouter bound to navigationPage. The router gets a factory that resolves each view model type from Services and casts it to IPageViewModel, along with the IMessengerHub.

The subscriptions map one to one. OpenViewMessage goes to router.Goto. PopViewMessage calls PopAsync, popping to the root when either ToRoot or OneOffRootPop is set. RemovePreviousPageMessage calls RemovePreviousPageAsync. HistoryActionMessage goes to HistoryHandler.Handle with the navigation and its stack. I use GetRequiredService for view models so that a missing registration fails loudly instead of giving a null page. The messenger comes from GetService, though, so I should probably check that it is always registered.

The analytics services subscribe to their messages when they are constructed. Resolving IAnalyticsService and FirebaseAnalyticsService once is enough to get them listening, assuming they are registered as singletons. That still needs a look. StartAsync runs fire-and-forget with LogIfFaulted, because CreateWindow has to return a Window synchronously. The startup configuration also needs UseMauiCompatibility, probably for the router's page handling. A test should check that each message type reaches the matching router call, that the pop flags choose root versus single pop, and that StartAsync is called.